When I pick a method in the method list, or an argument in the argument list, the return-type and argument-type radio buttons don't show that item's stored type under Mono. The name updates but the type selection stays stale. This makes the editor misleading. Selecting an item should always check the radio button matching its saved type.

Today the handler that runs when a method is selected reads the return type from gMethodNum(gSelectedMethod)(0)(1). It then only calls Focus() on RtrVoid_RBT, RtrInt_RBT or RtrStr_RBT. The argument handler reads gMethodNum(gSelectedMethod)(gSelectedArg + 1)(1) and focuses ArgInt_RBT or ArgStr_RBT. This relies on focus implicitly checking a radio button. Mono doesn't do that, so the visible selection never changes. I'll keep the Focus() calls and also set Checked = True explicitly in each branch. That way the behaviour doesn't depend on the platform. I'm not rewriting this around a lookup table because the existing If/ElseIf chains are small. Values other than the three known return types, or the two known argument types, should still leave both focus and check alone, and the comment should say so.

The form tests should cover this. In the method test, after ClickItem moves between methods, RtrVoid_RBT should be checked for the void method and RtrInt_RBT for the integer one. The argument test becomes SelectArgument_ShowsItsNameAndType. It adds two arguments, sets the second to string via ArgStr_RBT, then clicks each one. It asserts ArgInt_RBT is checked for the first and ArgStr_RBT for the second. That replaces the old SelectedIndex check.